Two problems with the posttransaction verb need fixing. First, posting a transaction that has no tax lines (an empty taxAmounts list) breaks instead of being captured with zero tax. Second, when the receipt image cannot be fetched, the verb should fail, but a capture approval row can still be written, or written before the image is actually on disk. The wanted outcome is that tax-free transactions post normally with a zero tax amount and type. A transaction whose receipt download fails should be reported as Failed and leave no capture row behind.

The mapping into the capture row reads the tax type and tax amount from `data.taxAmounts?[0]`. The null-conditional guards a null list but not an empty one. So "[]" makes the indexer throw, and a transaction without tax can't post. Taking the first element if there is one, and otherwise falling back to the existing "0" and 0.0M defaults, keeps the current behaviour for one tax line. It also lets an empty list map to zero. That needs System.Linq.

The receipt problem comes from GetPhoto being `async void`. The caller gets control back at the first await, so `InsertApprovalRow` runs while the download may still be in progress. Any download exception surfaces after the verb has moved on. The catch that is meant to rethrow as VerbExecutionException can't stop the row from being inserted, and the verb isn't reliably marked Failed. The existing comment even admits the download may still be running. I could push async all the way up, but the verb-execution path around this code is synchronous. The smallest correct fix is to make GetPhoto a plain void method and block on `DownloadArtefactAsync` with GetAwaiter().GetResult(). Exceptions then unwrap naturally and reach the catch before any row is inserted. The comment needs to say the row goes in once the download has finished.

The test helper should take taxAmounts as a parameter, with the old single-line value as the default. The new test posts without any receipt in the OneDrive store. It should see Failed and an empty SageCaptureT, which is probably what a nonzero GET_LOWEST means. Then it writes the expected jpg and posts with "[]". It should get Waiting and a row whose scapTaxAmount is 0.0.